The hot-plug handler only skips non-Cypress devices inside its arrival and removal branches, and each branch repeats the same vendor check. A non-Cypress device should not affect the USB object or the frame-size and clock controls at all, so the handler should ignore it once, for every plug event.

Right now the handler reads the symbolic link, casts plugType to KLST_SYNC_FLAG and switches on it. The ADDED and REMOVED branches each begin with the same test against SyroVik.VID_CYPRESS and break out when the vendor differs. A break only leaves the switch, though. Any code after the switch still runs for a foreign device, and so does any other flag value the switch handles. The test is also written twice, with a comment in the removal branch pointing back to the one on arrival, so the two copies can drift apart.

I'll move one vendor check above the switch and return early, keeping the comment that ties it to DeviceAdded. That makes "not Cypress, nothing to do" true for every flag and for whatever follows the switch, which a break inside each case cannot promise. I still need to look at what comes after the switch and at any other KLST_SYNC_FLAG cases, to confirm that no work there was meant to happen for other vendors. A test should plug and unplug a non-Cypress device and check that imageSizeWidth and imageSizeHeight stay as they were. It should also check that a Cypress device still locks these controls on arrival and unlocks them on removal.